Several window test classes each carry their own copy of the same plumbing. Each makes a temporary root folder under a Guid and deletes it in Dispose, writes the NL-2x store's .RNH and .rnd files by hand, builds the Lx1..Lx5 percentile lines from the configured LN values, and keeps a private Find helper for controls. The report output tests are one of these classes. The copies have already begun to drift: the Find helpers differ, and the file encodings differ. I want the report output tests to build their store the same way the other suites do, so that a fix to the setup reaches all of them at once.

Today ReportOutputTests implements IDisposable by itself. Its constructor makes `_root` under the temp folder with an "AS60Out_" prefix and creates an NL2DATA folder inside it. It turns `CommonConfig.LN` into "L…" strings with the invariant culture and writes NL2DATA.RNH and NL2_0000.rnd through File.WriteAllText, joining the lines with CRLF and adding a trailing CRLF. Dispose then frees the form, cleans up the project and deletes the root, swallowing any error. A static Find<T> indexes `Controls.Find(name, true)[0]` and casts the result. ReportWindowTests and AnalysisWindowTests repeat the same pattern with small differences: one writes ASCII, and its Find uses OfType<T>().First().

I am moving ReportOutputTests onto the shared TestStores base, which the other window suites are moving to as well. The class passes "AS60Out_" to the base constructor. It gets its folder from Folder("NL2DATA"), writes both files with Write, and builds each Lx entry as "L" + Percentile(i). Write keeps the CRLF endings and the trailing CRLF, and it writes UTF-8 without a BOM. That matches File.WriteAllText's default here, and the content is all ASCII anyway, so the bytes the reader sees should stay the same.

Dispose becomes an override. It still frees `_form` and cleans up `_project` first, and only then calls base.Dispose, which deletes the root. The order matters because the project should let go of the folder before the folder is deleted. I keep `_project` and `_form` as fields instead of registering them in the base's `_projects` and `_forms` lists. The constructor calls `_project.Add` directly, and changing how the project is opened is more than this step needs. The local Find<T> goes away, so the base class probably has to supply a Find<T> that the remaining calls in this file can use. I still need to check which semantics it keeps, the `[0]` cast or OfType().First(), because a control with the right name but the wrong type would behave differently under each. The Private helper stays here for now.

No behaviour under test should change, so the existing report output assertions are the check. The LAeq values from 50.0 to 59.0, the 72 ten-minute records and the percentile header must all load exactly as before, and the store should raise no LN warning. I should also confirm that the temporary root is still removed after each test and that no "AS60Out_" folders are left behind.